The digit-grouping block in FormatContext, which inserts group separators into the displayed title and builds a matching mask, uses opaque local names like num4 and num5. That makes the right-to-left grouping logic hard to follow and risky to maintain, even with the explanatory comment. Give these locals descriptive names so the code reads as it works, with no change in behavior.

Inside the integerPos >= 0 branch, the code copies displayState.Title into stringBuilder3 and builds stringBuilder4 as a mask of '1' characters of the same length. It then walks activeFormatter.GroupSizes. num4 starts at the title length and is reduced by each group size until it reaches zero or below. At each remaining position it inserts the GroupSeparator into the title and an equal run of '0' into the mask. num5 indexes the group sizes and stops advancing at the last entry, so the last size repeats, and a size of zero ends the loop. The comment already describes this, but num4 and num5 say nothing. num4 is really the insertion position and num5 the current group index, so I rename them to insertAt and groupIndex.

This is purely a rename. I keep every comparison exactly as is: the <= 0 break, the > 0 loop condition, and the groupSizes.Length - 1 guard. I am not restructuring the loop into a for or a helper, because the aim is readability without risk. stringBuilder3 and stringBuilder4 could also get better names, but I leave them alone to keep this focused. The existing tests should still pass. For coverage, a test should pin the comment's example: "1234567" with sizes {3} and "," gives "1,234,567" and mask "101110111". Further tests should cover a zero group size and multiple sizes where the last one repeats.